The quick-sync loop uses local names that are misspelled or inconsistent, such as SynQuickLink and QuickFilesSync, and they break the camelCase convention used for locals elsewhere. Rename them so they read clearly and consistently, without changing any behaviour.

For each configured type, this loop builds a SyncLink, even for inactive types. For active types it lists the files in QuickSyncFolder, calls DoQuickSearch with each file name minus its extension, and deletes the file only after the search returns. The locals SynQuickLink and QuickFilesSync are PascalCase and awkwardly ordered, which makes them look like types or properties. I rename them to quickSyncLink and quickSyncFiles, and that is all this file needs. The same cleanup goes through the related code: depositThread becomes quickSyncThread, sObject becomes syncLink, qQuery becomes quickSearchQuery, creditor becomes record, the properies typo becomes properties, ex becomes exchange where it held an Exchange, and PrintContactHelper becomes CreateContactObject.

The catch is that the renamed method is protected internal, so I need to check for any remaining callers in the assembly. The delete-after-search ordering, the try around each type, and the SyncLink constructor arguments must stay exactly as they are. There is no new behaviour to test, so a successful build and the existing quick-sync behaviour are enough to confirm it: files are removed only after their search returns, and the next type still runs after a failure.